When NFC engagement is switched off in the settings screen but NFC transfer stays on, the reader still accepts holders that engage over NFC. Switching NFC engagement off should stop NFC-engaged holders from being read, while NFC transfer for other engagement methods keeps working. Today the setting does not actually take effect in that combination.

When engagement over NFC is off, the settings code only does work if NFC transfer is also off. In that case it clears ST_PROCESS_RF from the send mask, removes RFAM_READ_MDL from the RF application mode, and sets puMDL to RFIDDocOption_None. If transferNFC is still on, nothing at all happens on that branch. So puMDLSettings.puNFCEngagementEnabled keeps whatever it held before, probably true from an earlier enable, and a holder tapping with NFC engagement still gets through. Leaving the RF bits alone in that case is right, because NFC transfer needs them. The bug is that the engagement flag itself is never turned off.

I will turn the else into a plain else that always sets puNFCEngagementEnabled to false. Inside it, the existing clearing of the shared RF bits stays, still guarded by !transferNFC, with a short comment on why they survive when transfer is on. I should check that the enabling branch sets the flag to true, so toggling back on restores it. A test should start the reader, toggle NFC engagement off in the settings screen and press OK. It should then present an NFC-engaged, NFC-transfer holder and expect "No mDL Data".